In the health assessment screen, tapping the coach or profile menu item can crash the app when no view in the activity has focus. Both items should always open their screens, whether or not anything is focused.

The menu click handler checks that coachCommand (or profileCommand) is non-null and can execute. It then calls Activity.CurrentFocus.Post so that the command runs after the menu click has finished being handled. CurrentFocus returns null whenever no view holds focus, which is common on a screen with no input fields, so the handler throws a null reference exception. I still want the work posted rather than run directly, because running it inside the menu callback is what the posting was meant to avoid. The fragment's own View can post to the same UI thread, so I'll use the focused view when there is one and fall back to View otherwise.

Both the coach and profile branches need the same fix, and the comment about needing a focused view has to be corrected. View can itself be null before the fragment's view is created, but the menu probably only fires while the fragment is attached with its view present. That still needs a look. A test should open each menu item with nothing focused and confirm that the command runs once and nothing crashes.